The tests leave several behaviours unchecked. Nothing confirms that the police-station civilian stays visible while the "GotShot" animation plays. Nothing confirms that submarine damage lowers its remaining health. Nothing confirms that the jet controls UI is active when the jet level loads. The minimap also keeps following the hero after the player switches to the ground car, so the map points at the wrong vehicle. I want these behaviours covered by tests, and the minimap to track whichever vehicle the player is driving.

Right now the world tests only check the civilian's animation, not that the civilian object is active. The test scene builds DummyCivilians inactive, so an active check would fail for a setup reason and not a gameplay one. I'll build DummyCivilians and JetControls active in the scene builder so the new assertions exercise real behaviour. For the submarine, the test ends after the boost. I'll seed healthLeft at 200 in the builder, call ApplyDamage 30, and expect 170. That pins down plain subtraction, assuming ApplyDamage subtracts directly; I still need to check that against SubmarineController.

The jet conversion test currently plays level (2, 1). I'll move it to (2, 4) and assert the jet and JetControls are active together. I'll also switch the LandButton check to Active so it matches the other assertions. Exit still checks activeSelf. On the minimap, the ground-car activation in GamePlayManager turns groundCar on but never retargets a map. Which map is live depends on the "missionClicked" pref, so I'll set bl_MiniMaphandler's target when the pref is 1 and bl_MiniMaphandler2's otherwise. Changing only one map would break the other mode. The builder gives both maps the hero as their initial target, and a level test pins the hero before switching, the ground car after GroundCarActivePressed, and the hero again after returning to robot mode.